A transaction request whose answer reports the device as banned (status 205) should end with the DeviceBanned status and raise DeviceBannedEvent exactly once. Its answer body should also stay readable as JSON. This ban path needs to be reliable and covered by a test.

Right now, when m_www has no error, the request copies m_www.bytes into a public bytes property. It then decodes them into text with Encoding.UTF8.GetString, or uses an empty string when the bytes are null, and calls CheckAccountAnswer for transactions. This hand-rolled decoding probably differs from what WWW itself does. For example, it may keep a byte-order mark or ignore the charset the server declares, and then the json property or CheckAccountAnswer could fail to read the status. I would rather take m_www.text directly, so the body is decoded in one place by the same rules WWW uses. That makes the bytes property and the System.Text import unnecessary. Callers of bytes elsewhere in the project still need a look before I drop it.

The test server needs its base URL exposed, so I can send a real transaction to it through RequestContentsWithTransaction. The test should answer with a status 205 JSON body and wait until isDone, within a bounded time. It should then check three things: Status.DeviceBanned, json reading 205, and the ban handler firing once. The handler must be unsubscribed in a finally block so other tests are not affected.